The remote server files still import many PJAW namespaces that the code in them no longer uses, or that the code now finds under TALTEREL. These leftover imports clutter the headers and tie the remote server to the old namespaces. The header should list only the imports the file actually needs.

This file's using block mixes TALTEREL namespaces with a set of PJAW ones: Filter, ModelManager, ProjectorController and its Item and Operation sub-namespaces, SetAddress, SnmpController, Station and ZipArchive. The rest of the remote server is moving off PJAW. Elsewhere, fully qualified PJAW names become TALTEREL ones, and PjmcLinkData.Data.DeviceInfo becomes EWS.Data.DeviceInfo. So these imports are probably dead, or they point at namespaces that no longer exist, and in the second case the file won't build cleanly. I'm dropping them rather than renaming them to TALTEREL equivalents, because nothing in this file appears to need those types. Any that are needed would surface as compile errors.

Every TALTEREL import stays as it is. The real check is a full build. An unresolved type or extension method here would mean something still depended on a PJAW namespace. I also have to watch for a name that now resolves to a different type, the way DigitalLinkStatus needed an alias in a sibling file. Beyond the build, existing remote-server tests should pass unchanged.